The invoice tests set up their customer, products and invoices by writing rows straight into the tables with SQL. That skips every screen a user actually goes through. It can also leave rows that the forms would never produce, such as invoices with hand-picked ids, states and totals. So a test can pass while the real entry path is broken. Tests should put their data in the way a user does, through the person list, the product add form and each kind's invoice list with its payment dialog. Direct SQL should remain only where no screen can write the value.

Today the shared test base has a long-lived timer helper. It is started once and disposed when the fixture is disposed. The invoice tests build on it through WhenShown callbacks registered before clicking a button. Their constructor inserts into tblCusts and Products by SQL. Their AddInvoice writes Factors and FactorItems rows directly, with an explicit id, kind, date, state and total. None of that touches PersonListForm, ProductAddForm, SellAddForm or RAddForm. Validation, defaults, numbering and whatever the save buttons compute are never exercised for the seed data.

I want a few helpers in the base class so each test can say "enter this person, this product, this invoice" in one call. The key piece is answering a modal dialog. ShowDialog blocks inside its own message loop, so I start a short-interval timer before calling the action that opens it. On each tick the timer looks in Application.OpenForms for a visible form of the wanted type. Once it finds one, it stops and hands the form to the answer callback. Because the timer is scoped with using around the open call, it lives exactly as long as the action. The answer is tied to the click that causes the dialog, rather than registered ahead of time and left running. Answers also nest. The invoice's payment dialog is answered from inside the sale form's answer, and its timer ticks in the inner modal loop. One limit is that if the action opens a modeless window and returns at once, the timer is disposed before it ever fires. So this helper only fits dialogs that block.

Screens are opened as the main window does it, with MdiParent set to Main and then shown. Toolbar buttons are found by their text in the form's ToolStrips, like "جدید". EnterRows fills the first of a TableListForm's boxes and presses "جدید" for each value. EnterProduct presses "جدید" on a product list and fills title, code, price, the stock check box and the sub-group and unit combos. Index 0 in those combos means none. It then clicks the form's AcceptButton. EnterInvoice opens a FactorListForm for the kind and clicks its AddButton. It picks the first customer, sets the date and picks the product by FindStringExact. It sets count, fee only when given and charges only when non-zero, then adds the row. If the caller gives a payment callback, it answers RAddForm through the banking menu item and clicks okButton before saving.

Keeping the SQL seeding would be quicker, but it proves nothing about entry. Extending WhenShown would keep the ordering problem, where callbacks are registered before the action that triggers them. Answer reads in the same order as the user's steps.

In the invoice tests, the constructor now goes through these helpers. AddInvoice shrinks to one book at the total, and the old state parameter and explicit ids go away. One value still has no screen: a product's discount per piece. That stays a single SQL update on the pen, which is probably id 1 because it is entered first. I need to confirm that ids are assigned that way. The pens helper should be rewritten to return the list it opens.

The tests should pin down that totals and list contents come out the same when the data is entered through the screens. That includes the pen's 10 off each and the 10% charge, and payments of cash and cheque with their tracking number. It is also worth checking that the customer and products show up in the sale form's combos. Those helpers select the first customer and look the product up by exact name.